Search-term highlighting corrupts the result markup. A query term that also appears inside an HTML tag gets wrapped in a highlight span. This happens with text in attributes such as class='highlight' or with tag names, and it produces broken HTML in search results. Terms should be highlighted only in visible text, never inside tags. This applies both to full books and to fragments.

In ColorizeBookWithFragment, the fragment is wrapped first in `<m><span class='highlight'>…</span></m>`. The old comment assumed that doing this first keeps the other terms from interfering. But each ParsedQueryTerm is then matched with a pattern made of a non-word FRONT, the term plus trailing word characters, and a non-word END. Nothing stops that pattern from matching inside the markup just inserted, or inside markup already in the text. A term like "high" or "span" matches inside `class='highlight'` or `<span`, and the result is a nested span inside an attribute or tag name. The same loop in the fragment-colorizing method has the same flaw.

The simplest fix is to add a negative lookahead after the word: `(?![^<>]*>)`. It refuses a match when a `>` follows before any `<`, which means the word sits inside a tag. I'm choosing this over stripping tags and re-inserting them, or over parsing the HTML, because it is local and works in both loops. It assumes the text has no stray `>` in plain content. Typical book text should be fine, but a literal `>` would suppress a real match before it. I'll update the comment to match. Tests should cover a term matching "highlight" or "span" and check that the output stays well-formed. They should also check that ordinary words are still wrapped in foundterm spans.